In the catalog's domain-extraction method, the local holding the part after '@' is named just `s`, which tells a reader nothing. Give it a descriptive name so the normalization steps read clearly. The method should return exactly what it returns today.

The method returns null unless `MailAddressUtil.LooksLikeAddress` accepts the input. It then normalizes the address and slices off everything after the first '@' into a variable called `s`. Finally it trims all trailing dots and lowercases the result with the invariant culture. The surrounding comments already talk about "a domain part", so the name `s` is the odd one out. Renaming it to `domain` lines the code up with those comments. It fits the related cleanup elsewhere too, which replaces vague names like `at2` with descriptive ones.

This is a pure rename of a local, so there is no behavior to rethink. The cases the comment points to still need to hold: "Mail.Example.COM." still becomes "mail.example.com", and several trailing dots are still all stripped. No callers are affected because the name is local. I see no new test being needed. If one exists, it should still confirm the lowercase output and the stripping of trailing dots.